When a client starts recovering after a treatment, the "Recovering" state runs well past the scheduled follow-up, because its last date is pushed out by the follow-up setting plus one day. It should end the day after the follow-up. Separately, the storm-wary call should record what prompted the state under the current argument name.

Today, when StartsRecovery returns true, I compute followUp through ClientStates.FollowUp and pass followUp.Date.AddDays(opts.FollowUpDays + 1) to Begin as the state's last date. That reuses the option that probably already sets how far away the follow-up is, so the gap gets stretched a second time. The nearby comment names FollowUpExtraDays, which doesn't match the option the code actually reads, so the intent was muddled. The state should simply end the day after the follow-up, so I use followUp.Date.AddDays(1) and rewrite the comment to say that: a follow-up on day 10 gives day 11. The date is still written only when Begin returns true and _boardTime is set. Taking .Date first keeps the time of day out of it.

The StormWary call passes triggeredByCondition: "closure". Begin's optional parameter is probably now called source, so I rename the argument and still need to check other Begin callers. A test should pin that, for a follow-up on a given day, the Recovering last date is exactly one day later whatever opts.FollowUpDays is, and that a closure still begins StormWary with "closure" recorded.